The Bond business-control code does not compile. The generic cache-subscription helpers, which take a cache type and a view-model type, are rejected by the C# compiler because of how their type constraints are declared. The project needs to build again, with the helpers behaving exactly as they do now, so that work on the rest of the Bond module can continue.

CacheSubscribe, AddMatchFunc and the private defaultFunc all constrain TVIEW as IVIEW, then BRITEREX.EquityCommon.CacheViewModelForEquity, then new(). CacheViewModelForEquity is probably a class, and C# requires a class-type constraint to come first in a where clause, before any interface constraints. With IVIEW listed ahead of it, each of the three declarations is a compile error. The fix is to put CacheViewModelForEquity first and IVIEW after it. The set of constraints does not change, so the methods accept the same type arguments.

I am not dropping either constraint. The bodies probably rely on TVIEW being a CacheViewModelForEquity (MultiCacheData, MultiCachePredicate), and callers rely on IVIEW. Constraint order has no runtime meaning, so callers need no edits and there is no behavioural edge case. The same pattern may exist elsewhere in the project and needs a look. Other files in this module also have compile problems, such as stale usings and an ambiguous IClientCacheReader, and those need separate attention before the whole project builds. The check here is mainly that the project compiles. Existing callers that pass concrete view types to CacheSubscribe and AddMatchFunc should still compile and subscribe as before, including the default match function, which returns true for every item.